Waiting on a server task treats a failed task as if it succeeded. The wait returns the same result for error and success, so callers must re-fetch the task to learn it failed. A failed task should raise an error that carries the server's message.

Right now WaitForTask in the base wrapper loops while the task's Info.State is queued or running. It re-fetches the view through _client.GetView and sleeps 250 ms between passes. Once the loop ends it returns Info.Result without looking at the final state. So a task that ends in error looks like a success, and callers such as the snapshot example have to look the task up again and check the state themselves. I will keep the polling as it is and, after the loop, throw a VimException built from Info.Error.LocalizedMessage when the state is error. Throwing fits the existing VimException type and puts the server's message right in front of the caller. Returning the TaskInfo instead would change the return contract. There is still no timeout, and I am not adding one here.

DeleteDatastoreFile runs its own copy of the same poll, so it needs the same check. Callers that relied on the old silent return have to change too. The snapshot example now catches the exception and prints its message. The test helper VimLab.Wait still needs the final TaskInfo even for failed tasks, so it should swallow VimException. Tests should pin down two things. First, destroying a powered-on VM throws with the expected "current state" message. Second, deleting an already deleted datastore file throws.